The statement cache code, and several neighbouring driver classes, are full of explicit casts to object that add nothing. They appear when building debug and dump messages with StringBuffer.append, when comparing cache keys with String.instancehelper_equals, and when building the implicit cache key through String.valueOf. The noise makes the cache lookup and dump logic harder to read and review. The wanted outcome is the same code without these redundant casts. Every message, generated key and key comparison must stay exactly as it is. This is readability work only, with no change in behaviour.

Today the cache code casts its arguments to object in many places before handing them on. It does this in the "addToImplicitCache: Not caching" debug messages, in the applicationStart, implicitStart and explicitStart lines of the cache dump, in the key comparisons inside the explicit and implicit lookup loops, and in createImplicitKey, which passes sql to String.valueOf. Each cast is written as if the compiler needed help choosing an overload. In most of these places the casts only clutter expressions that are already long chains of append calls.

The real question is whether any cast picks a different overload from the one the compiler would choose on its own. For instancehelper_equals(entry.key, key), the second parameter takes an object, so passing the string key directly still binds there. The comparison keeps its meaning: keys compare by value, and a null stored key does not match. For String.valueOf(sql), a string argument cannot convert to a char array, so the call probably still resolves to the object overload. A null sql therefore should still produce "null" in the key, as it does now. For the StringBuffer.append calls, the arguments are statements and OracleStatementCacheEntry references. I still need to confirm that none of those types is a CharSequence or StringBuffer. If one were, dropping the cast would move the call to a different append overload. If none is, they stay on append(object) and print through toString as before.

I'm keeping this as a direct removal of the casts. I'm not rewriting the messages with string concatenation or interpolation. A different formatting approach could subtly change null handling or the output text, and the point here is to leave output byte-for-byte identical. Touching only the casts keeps the change mechanical and easy to verify.

The same cleanup belongs in the related driver classes, so the style stays consistent. The cache entry's print method casts this and its next and previous links. The row-storage class casts on Vector.elementAt and addElement. The statement class casts the argument to DBError.throwSqlException and passes the literal (short)1 to defines.setType. The short literal needs a careful look. Dropping that cast relies on the constant 1 converting implicitly to short. I need to confirm there is no setType overload taking an int in that position that would now be chosen instead. Other files probably carry the same pattern and get the same treatment.

For testing, the goal is to pin down unchanged behaviour. The build must succeed. A cache dump of a populated cache should produce the same lines as before, including the header counts and the per-entry print output. Explicit and implicit lookups should still hit on equal keys and miss on a null stored key. createImplicitKey should still produce the sql, type and concurrency joined by "$$", including the case where sql is null.